When a calibration form is filled from the device's stored data, its set point fields come out wrong. The start and end are both read, but the derived set points do not match what was written. This shows up at program start when there is no calibration file. The three calibration forms should show the same values the device holds.

Today the routine that reads the heads for FRMKALI2 and FRMKALI3 decodes the end text from the first bytes of inp. It sets TXTEnde right away, and only afterwards parses the unit from bytes 8 to 14, stopping at "?" or "$", then the start, and sets TXTAnfang. TXTEnde's change handler probably computes set points such as STP0 and STP8 from TXTAnfang. If so, it fires while the start field still holds the old or empty value, and the set points come out wrong. The FRMkali1 reader has the same flaw and needs the same fix.

I will keep the decoding as it is and move the TXTEnde assignment to right after TXTAnfang is set, before ST0 is taken from byte 19. The other choice would be to make the handler recompute when TXTAnfang changes. That touches the form logic more widely, and it still depends on event order. A test should write each of the three calibrations, restart without calibration data, and check TXTAnfang, TXTEnde, STP0, STP8 and ST0 on each form.